The coach home-visit popup has a long list of using directives for namespaces it never references. Among them are contract choices and bonuses, journal, season, stats-engine, training-session and menu namespaces, and an infrastructure update query namespace. Several other files in the project have the same clutter. The import block should list only what the file actually uses. That makes its real dependencies readable, cuts IDE and analyzer noise, and avoids needless coupling between assemblies.

The home-visit popup's import block looks like it was copied from the facilities-invitation popup. That sibling file has the identical list, so it probably needs the same cleanup. Most of the block has nothing to do with a home visit. The contract sub-namespaces (Choix, Primes), journal, seasons, club information, the StatsPlayers and Capo engine namespaces, the Atours, BonusMalus, Coefficients, Css and FinancieresEquipePartie memory engines, LibMENU and a LibBDD update-query namespace all look unused. The ones I expect it to rely on are Partie, Joueurs, Scouting, Contrats, Design, Equipes, Messageries, Devises, Matchs and the transverse Helper. I'll keep those and drop the rest.

I'll delete directives rather than suppress the analyzer warnings or switch to global usings. Deleting keeps each file honest about its own dependencies. The real risk is an extension method or a type that only resolves through a removed namespace, because that only shows up at compile time. So the check is a clean build of every touched file, with no new ambiguity errors or missing-symbol errors. Reflection or string-based lookups aren't affected by using directives, so there should be no behaviour change. There's nothing to unit-test beyond the build staying green and the popup still opening and sending its messages as before.